Several comments in the dynamic parameters code refer to "045", for example "045's GeneralParametersPlugin", "045's Imperial" and "045 converts the written weight…". Nothing in the code explains what "045" means, so a reader cannot tell what these remarks point to or whether they still apply. The comments should describe the behaviour directly: which parameters are registered, which unit systems produce an empty label, and how the written weight is converted. Runtime behaviour must not change.

The class summary says the general report parameters belong to "045's GeneralParametersPlugin". In RegisterUserAndCompanyInformation, a comment says that any unit system other than Metric or US ("045's Imperial") gives an empty label. That matches the lambdas: Metric gives "cm" or "kg", US gives "in" or "lbs", and anything else gives string.Empty. In the subject registration, a remark says "045 converts the written weight with FromLength as well". The code itself is clear. The "045" references are the confusing part, because the label is unexplained and tells a maintainer nothing.

My plan is to drop the "045" wording and keep each comment's factual content. The summary still names GeneralParametersPlugin and the PSGParameters-style registration keyed by Definition. The unit comment keeps the Metric/US rule and stops naming Imperial, since SystemUnits.UnitSystem values are what matter here. The weight comment becomes a plain statement that the written weight is also converted with FromLength. Rewriting that into a longer explanation would go past the scope of this cleanup. The weight setter calls FromUnits, the same helper as height, and I still need to look at FromUnits to confirm it really goes through FromLength. If it does not, the comment should describe what actually happens. Either way, this cleanup leaves the code itself alone.

Nothing executable changes. Every Add call, key string ("UserHeightUnit", "SubjectHeight", "SubjectWeight", "SubjectMiddleName") and lambda stays the same, so existing tests should keep passing unchanged. Other files are part of the same cleanup and probably carry similar "045" remarks, so I should search the project for that token in comments. If tests exist for these parameters, they should keep pinning the unit labels for Metric, US and other systems, and the height and weight round-trip through the settings' units.